In the contact list control, two local variables in the tree-building code have names that mislead. The node for the "General" group is called `empty`, though it is meant to hold users. The per-login child node is called `tmp`. A reader following the grouping logic has to work out what each one is. The names should say what the nodes are, and behaviour should stay exactly the same.

While building the grouped tree, the code adds a "General" node with image index 11 after every group, inserts each user from `_nsClient.UserList`, and removes that node again if it ended up with no children. The variable that holds it is named `empty`. That describes only the case where the node gets removed, not what the node is. The same goes for `tmp` in the login loop. It is the child node for one login under a contact: it gets the host in `Fields[1]`, the contact container in `Tag`, and a colour that depends on `IsDotNetSoul`. The nearby comment already calls it the login node.

I'll rename them to `general` and `loginNode` and touch nothing else, so every property assignment, the `Nodes.Count == 0` check and the `Remove` call stay as they are. I'm not changing the structure, for example folding the removal into `InsertUser`, because this is purely a readability pass, in line with the similar renames elsewhere in the forms code. Both names are local, so nothing outside the methods depends on them. No new test is needed. Existing behaviour, where General appears only when it has users and a login node's `Tag` resolves to its contact, should simply still hold.